The gallery pages show the wrong currency icon: jewel rewards display the coin sprite and coin rewards display the jewel sprite. Also, after a reward is claimed the page is re-initialised and the Info button piles up duplicate handlers. Rewards should show the right icon, and Info should act once per press.

Init in MainGalleryUI drops RewardBtn's listeners before rebinding, because it runs again after the reward animation. InfoBtn gets no such clear, so each re-init probably stacks another Info handler and one press opens the popup several times. Clearing InfoBtn.onClick the same way matches the existing pattern. Tracking a "bound once" flag would be the other route, but Init also reads chapterIndex, which the gallery overlay now sets each time it is shown, so rebinding fresh is simpler.

The reward text branch is inverted: Jewel writes sprite 5 and every other type writes sprite 6, while sprite 6 in the TMP sprite asset is the jewel and 5 is the coin. I swap the two indices and fix the comment to name both sprites. A test should check that RewardText starts with "<sprite=6>" for a Jewel image and "<sprite=5>" otherwise, and that after Init runs twice one Info click opens the popup once.